The service code no longer lines up with the names its neighbours now use. The protocol error type, the licensing denial reasons and the room phase enum have been renamed, so the room host and journal code fail to compile against them. The dispatch result records also say a reply is always present, but a held cell op and an accepted commit produce no immediate reply, and the new service tests expect exactly that. The service should build again, behave the same, and state honestly in its types when a reply may be absent.

Right now RoomHost builds every refusal with a named argument called Retryable. That covers the canonical-path failure, a missing workbook, NTFS access of None or ReadOnly, the editor limit, the server room limit, the licence denial messages and the share refusals. The protocol error record now names that parameter IsRetryable, so every one of these calls has to move to the new name. The true and false values stay as they are: the two limit refusals stay retryable and the rest do not. Only the name changes, so a client sees the same error codes and messages.

LicenseDenialError branches on the denial reason TableFull, and the licensing enum now calls that member LimitReached. I rename the comparison and nothing else. The message text, the read-only fallback chosen by preExisting, and the expired/invalid branch all stay the same. The eviction callback in the room sweep has the same kind of problem. It only unlocks a room whose actor is at RoomPhase.Ready, and that phase is now named Idle. The commit test expects the actor to be back at Idle after a swap. So the guard must compare against Idle, and the comment saying nothing references the room in that phase should say Idle too. Otherwise rooms would never be evicted once the name was fixed some other way.

RoomJournal's constructor calls Path.GetFullPath. Inside the service namespace, Path probably no longer resolves to System.IO.Path. Something in scope with that name, maybe a member or type, seems to shadow it, but I still need to check which one. Qualifying the call as System.IO.Path.GetFullPath settles it wherever it is used, and I don't have to rename whatever holds the name. I'll search the rest of the file for other bare Path uses that hit the same clash.

The larger point is DispatchResult.Reply and SwapDispatchResult.CommitterReply. Both are typed as a non-null envelope, but the actor already has cases where there is nothing to say yet. One is a SubmitCellOp held behind a layout-shifting checkpoint on the same sheet. The other is a CommitReady that is accepted and handed off as a SwapJob, whose answer only arrives through the swap completion. The tests assert Assert.Null on both replies. Making both fields nullable records the contract in the type instead of hiding it. I prefer that to a sentinel or empty envelope, because a placeholder would be sent to clients. With a nullable field, the pipe layer and the callbacks are forced to check before writing. CommitterReply is nullable for the same reason. A quarantine or an abandoned swap may have no committer left to answer, although I still need to confirm exactly when the actor returns null there.

With the fields nullable, every consumer of Reply and CommitterReply in the pipe server and the swap callbacks has to be checked. They must skip sending when the value is null rather than dereference it. Nullable warnings should point to them, and I'll treat those warnings as required fixes.

The tests should pin down these behaviours. A held op returns a null reply and no broadcasts. The later LayoutShifted rejection arrives in HeldRejections with the original client id and correlation id. An accepted commit returns a null reply plus a SwapJob, and the committer hears Saved or InvalidRequest only through CommitterReply. After a swap the actor sits at Idle, and the journal restarts from the new base. The ProtocolError retryability flags should keep their current values.